In the pathfinding routine, the local that holds the first cell found at or beyond the step limit is named `target2`, which says nothing about its role and reads like a leftover copy of something else. It should carry a name that says it is the cell the search walks back from, so the breadth-first search is easier to follow and maintain. Behaviour must not change.

The method runs a breadth-first search from `start`, recording each cell's parent and direction in `steps`. It stops at the first dequeued cell whose Chebyshev distance from (`toX`, `toY`) is greater than or equal to `maxStep`, and stores that cell in a nullable tuple called `target2`. If the queue empties first, the method returns `CraftValue.Null()`. Otherwise it walks the parent links back until the next parent is `start`. The "2" suffix hints at a second target, but there is only this one, so the name misleads anyone reading the loop.

I'll rename it to `destination` at its declaration, the assignment inside the loop, the null check and the `.Value` read. I'm not restructuring the search or touching `z`, because the aim is readability only. The variable is local, so nothing outside the method is affected and there are no callers to update. Because behaviour stays the same, existing tests should still pass. If a test exists, it should check that the returned first step and the null result when no cell reaches `maxStep` are unchanged.